When the user switches off the certificate check, the add-in currently accepts any certificate on every HTTPS connection the process makes, not just on the user's own servers. Only the servers of the user's configured accounts should be exempt. Every other connection should still have its certificate validated.

Today `ActivateSslEncryption(false)` appends a callback to `ServicePointManager.ServerCertificateValidationCallback` that returns true for everything. That callback is global to the process, so one setting meant for the user's own servers affects every connection. I keep the same switch, the same global hook, and the same reset to null when the value is true. Only the callback's decision changes. It accepts when `sslPolicyErrors` is `None`. Otherwise it accepts only if the sender is a `WebRequest` whose `RequestUri.Host` equals, ignoring case, the host of some account's `ServerUrl` in `PersistentDataModelUserSettings.Instance.UserAccounts`.

Some edge cases follow from this. Account URLs that `Uri.TryCreate` cannot parse are skipped. A sender that is not a `WebRequest` leaves the host null, so nothing matches. The port is ignored. The doc comment on the parameter should state the narrower meaning. The test should pin two things: a chain error on the test server's URL, which is probably configured as an account, is accepted, and the same error on a foreign host is rejected. It should restore the setting in a finally block.